DecryptString reports plain text and bad Base64 as NotEncrypted. But Base64 input too short to hold the header and nonce, such as "password", fails with a different error. Callers then need an extra catch for it. Such input should also be reported as NotEncrypted through the usual SecurityException.

The byte-level decrypt always sets nonSecretPayloadLength to 38 for the header. It then opens a MemoryStream and BinaryReader over the message and reads the header and nonce from it. It never checks that the bytes are long enough. A short Base64 string such as "password" decodes cleanly, gets past the Base64 check, and fails further down with a different exception, probably an ArgumentException. The file-encryption code already catches ArgumentException for this "too short" case, which suggests that is the type escaping. I want one outcome for every kind of non-ciphertext, not a special catch in each caller.

So, before reading, I will compare the message length with nonSecretPayloadLength + NonceBitSize / 8. If it is smaller, I throw SecurityException("Data not encrypted", NotEncrypted), matching the existing not-Base64 path. A message of exactly that length passes the check. Once this is in, the ArgumentException catch in the file-encryption code, and its System using, can go. I will update the doc comment. A test should assert that DecryptString("password", ...) throws SecurityException with Type NotEncrypted.